After a farm upgrade starts, the worker list shows its row wrongly. The row should show the upgrade as building work: its crew out of the five workers that level 2 allows, the time left, and a working Free button while the upgrade is within the free time. Pressing Free should finish the upgrade at once, leaving the farm Normal at level 2. Today the upgrade row is probably mixed up with the farm's own production work. That means players cannot see or speed up their upgrades from the worker list.

The existing test for J019 opens the farm's upgrade screen, sends the upgrade, and waits for the farm to reach eBuildingState.Levelup. It then checks the server's buidwork entry for the second farm: bid 148001, status 2, two farmers, 96 seconds between begintime and endtime, and an endtime equal to farm.lastTime. It never opens the worker list, so nothing covers how that list presents a building job.

The likely cause is the work type numbering. eWorkType has MainBuild = 0 and CityState = 1. MaintainFarmerView chooses 1 both for the job of a building that is not Normal and for a resource building's own production. So an upgrading farm and a producing farm share one work type, and the list probably cannot tell them apart. The farm's upgrade row would then be handled as production, without the Free button or a proper timer. I will swap the enum so CityState = 0 and MainBuild = 1. MaintainFarmerView will keep 1 for a non-Normal building, give a Normal resource building 0, and give others 8, with its comment updated to match. I could instead special-case the list row, but that leaves the shared number in place for every other reader. Anything else that uses these enum values by number still needs a look.

The test gets the new steps in the middle, while the farm is still upgrading. Freeing the upgrade changes farm.lastTime and probably the server's job too. So before touching the list I save lastTime and take a DeepClone of the job; a plain reference could change under me. Then I tap the Farmer button in the top bar and wait until the farm's row shows Lab_time/Btn_Free active. I read Lab_farmerNum and Lab_time together, click Free, and wait for the farm to be Normal at level 2. After that I go back and check that we are home again.

The asserts stay at the end as before, but they now compare endtime against the saved value. The listed text must match 2/5 followed by 00:01: and a seconds value from 00 to 39. That allows for a few seconds ticking off the 96-second timer without letting the count or the level-2 maximum drift. Last, the freed flag must hold, so Free really finishes the upgrade within the free window.